The neighbour scan in CityBuilderHero bounds its x and y offsets with a hard-coded 20, but it indexes the grid using the configured grid size. The two must agree, or the lookup reads the wrong cell or runs past a row. Every grid-size assumption across the city builder should follow the one configured value.

In CityBuilderHero the loop runs i up to CityBuilderProfileManager.GridSize. Each step checks (int)myPos.x + i and (int)myPos.y + i against the literal 20, then reads myPlot.LocalGrid.grid at row * GridSize + column. If GridSize ever differs from 20, the guard and the indexing disagree. With a smaller grid, the y offset can spill into the next row, or the x offset can index past the end of the array. With a larger grid, cells beyond 20 are never checked. The existing comment already points out this mismatch. I'll bound both checks by GridSize and drop the comment, since it no longer applies.

The same literal 20 shows up in several other places: plot-membership tests in CityBuilderTaskInGame and Unit, gift cell decoding in FriendsManager, the server's construct and destroy indexing, and the server tests. All of them need to switch to GridSize together. Otherwise client and server would disagree about where cells are. Only the cast on the float positions in Unit goes away, because it is redundant. A test should place something at an edge column and confirm the scan stops at GridSize - 1 without reading the next row.